The constraints grids' cell templates cannot tell what kind of row they are showing without knowing each grid's concrete model type, because the constraint model base is generic. Templates need to ask any row whether it is a grid's own row, such as the one that adds a new rule, instead of a real document constraint.

Today ConstraintModel<T> derives directly from NotifyPropertyChangedBase and declares the virtual IsCustomModel itself. A template or selector holding only an object cannot read IsCustomModel without knowing T, and there is no shared type across the basic, advanced and other grids. Subclasses like the advanced grid's empty "add a rule" row override IsCustomModel to return true, so the flag matters to the cell templates. I'll add a non-generic abstract ConstraintModel between NotifyPropertyChangedBase and ConstraintModel<T>, and move IsCustomModel there, still virtual and defaulting to false. That keeps every existing override working and lets templates type against the base.

I'd rather not add an interface, because a common base is simpler to bind against and keeps the default in one place. The generic class keeps its IComparable constraint and everything else it has. I still need to check whether any override uses the new modifier or refers to ConstraintModel<T>.IsCustomModel by name. A test should confirm that an empty advanced row, seen only as a ConstraintModel, reports IsCustomModel true, and that an ordinary row reports false.